The edit commands on the drawing window's ribbon (Cut, Copy, Paste, Delete and Select All) do nothing today. Clicking them gives no error and no effect. Users expect them to behave as in any CAD editor. Cut and Copy should put the selected figures on the clipboard, and Cut should also remove them. Paste should bring clipboard figures into the drawing. Delete should erase the selection, and Select All should select every visible figure. After each of these, the view should redraw and the Undo/Redo buttons should show whether undo or redo is possible.

At the moment each of the five handlers only calls CommandExecuted, and that method has an empty body. So the ribbon buttons are wired up but inert. The pieces I need are already here. GetGripSelection gives the current grip selection: with false it may return null, and with true it creates the selection if there is none. The document's CommandAction offers CmdClipCopy and CmdClipPaste, and m_cadCmdLine can run ERASE.

For Copy I pass the grip selection to CmdClipCopy. Cut does the same, and only if the copy returns true does it run ERASE. That way a failed copy never throws figures away, and the erase goes through the same command path as the Delete key, which probably keeps undo and grip handling consistent. Delete runs ERASE only when a selection exists. Paste has no click point from the ribbon, so I use the active layout's ViewCenter. Select All walks ActiveLayOut.Entities and skips figures marked Deleted or already in the selection. For each figure it adds, it turns on ShowGrips so the selection can be seen.

CommandExecuted invalidates the document and calls UpdateUndoRedoButtons on the MDI parent, cast to MainForm, passing whether UndoStackLength and RedoStackLength are above zero. MainForm probably needs that method to be public and to enable its buttons from it, which I still need to check. Tests should cover these cases: Cut with an empty selection erases nothing; Select All never adds a deleted figure and never adds one twice; Undo becomes enabled after a Delete.